The PATH search code in checkpath is hard to follow because of its names. The region holding module-level state is labelled "Module variant", which reads like a typo. The local that holds a candidate file path is called stri, and its lower-cased copy is stri2. The routine that prints a match and acts on the /D, /P and /T options is called Deal. Please rename these so that each says what it holds or does. Output and behaviour must stay exactly the same, since this is only meant to make the code easier to read and review.

The search builds a full path for each PATH entry, once per PATHEXT extension when extensions apply and once bare otherwise. If the file exists, it lower-cases the path and checks that key against col so the same file reached through two PATH entries is handled once. If the key is new, it passes the original-case path to Deal and adds the lowered key to col. blnFound is set even for a duplicate. The logic is fine, but stri, stri2 and Deal tell a reader nothing, and the region label "Module variant" looks like a slip for "Module variables".

I'll rename stri to strFilePath and stri2 to strLowerPath, following the str-prefix style already used for strTargetPath and strCurrPath. Deal becomes HandleMatch, which matches its doc comment: it prints one match and then acts per the options. The same locals appear in both the extension loop and the bare-path branch, so both need the identical rename. Otherwise the two branches drift apart, and they are clearly meant to be the same. I'll keep the duplicated blocks as they are rather than pull them into a shared helper. That would be a structural change, and this task is strictly about names. I'll also leave the blnFound placement and its comment alone.

Deal is private static, so callers are probably confined to this class. I still need to search the project for any other call sites before renaming, because a missed one breaks the build. The locals are block-scoped, so their new names cannot collide. A test should confirm unchanged output: a file present in two PATH directories prints once with its original casing, and /D, /P and /T still act on the match exactly as before.